The internal method that every annotation and form widget uses to regenerate its /AP appearance stream is called DeleteLine. It deletes nothing, and the name misleads anyone reading property setters, constructors or the base annotation's appearance check. Give the virtual method and all its overrides and call sites a name that says what it does. Rendering behaviour must stay exactly as it is.

Right now the base annotation class declares an empty internal virtual DeleteLine. Subclasses override it to build appearance streams. The redaction annotation builds an /N stream for the border and one overlay stream that /R and /D share. Ink, polygon and border-colour annotations draw their strokes. Checkbox, push-button, text and signature widgets skip drawing when Rectangle.IsZeroArea is true or when no signature is present. Setters for colour, border width, rectangle, alignment, caption and field value all call DeleteLine afterwards, and the base class calls it when /AP is missing or overrideExisting is set. Nothing in these bodies removes a line, so the name is just wrong.

I'll rename it to RebuildAppearance everywhere: the virtual, every override, and every call, including the loops over Widgets and the signature widget call. The method is internal, so this is a pure rename with no public API impact. Bodies stay untouched, including the odd cases such as the redaction Color setter rebuilding even when the value is unchanged. A leftover override would fail to compile, so the build catches any miss. Some files aren't in front of me yet, so I still need a search for remaining references, including any reflection or string uses. Existing appearance tests should pass unchanged. One worth having checks that redaction /R and /D still point to the same stream object.